When I review a finished exam (the Exam Answers view from History), single-choice and multiple-choice pages show the wrong picks. Every correct option comes up checked, whether or not I chose it. My own choices get overwritten, so I can't see what I actually answered or which correct option I missed. The review should keep my picks checked as they were. It should still mark correct options as correct and my wrong picks as incorrect.

The review script for radio and checkbox questions loops over each input. When the input value is 'correct', it adds the correct class to the label and also sets checked to true. Otherwise, when the value is empty and the input is checked, it marks the label incorrect. Then it disables all inputs. Forcing checked on correct options erases the user's real selection. For radio buttons it is worse: checking the correct one unchecks the user's wrong pick in the same group. If that pick comes after the correct option in the loop, the incorrect test then sees it as unchecked and never marks it. The fix is to drop the forced check in both the radio[] and checkbox[] scripts and keep the label classes. The green label already tells the user which answer was right, so nothing is lost by not checking the input. I leave the else-if branch and the disabling as they are.

A test should build a review session with session_type 3 and set answer_user_correct on the choices. It should run the page's scripts in jsdom, then check that each input's checked state equals the user's pick. It should also check that labels read correct for correct options, incorrect for wrong picks, and nothing otherwise. Cover a radio case where the wrong pick follows the correct option, and a checkbox case that misses one correct option.